The code that builds cost rows from a template is hard to read and review. The local row variables have names like drvv, dove, dovv, dovv2 and drvvv. Some of these names mean different things in neighbouring loops. The same steps in other forms use a different set of unclear names again. This makes it easy to pass the wrong row into the quantity formula or to copy from the wrong source. I want these locals named after the table row each one holds, using one scheme across the forms. Behaviour must not change at all.

The template-to-expense routine first moves tEMPLATEBindingSource to the template and keeps its current row in drvv. It then walks the template's products. For each product it takes the product row as dove, the matching SVOISTVAPRODUCT row as dovv and the unit-of-measure row as drvvv. It adds a new RASHODPRODUCT row as dovv2 and fills KOL and KOLF through temp.GetKolByFormula, using the template's WIDTH and HEIGHT, the chosen size dr and the template quantity. The works loop then reuses dove and dovv for different rows: dove is the TEMPLATEWORK row and dovv is the new RASHODWORK row. In the size-adding handler further down, drvv is a fresh TEMPLATESIZES row, not a template.

So the same short name means two or three different things within a few hundred lines. Worse, the names differ from each other only by a letter or two. The GetKolByFormula calls are where this hurts most. Six arguments come from four rows, and nothing in the names shows which row is the template and which is the size. The companion forms that do the same job use their own meaningless names: drvTemp, drv, drv1, drv3, drv4 and pr. A reader cannot carry understanding from one form to another.

I am renaming after the table each row comes from. drvTemplate is the template, drvTemplateProduct and drvTemplateWork are the template child rows, and drvSvtProd is the product properties row. drvEdizm is the unit of measure, and drvRashodProduct and drvRashodWork are the new expense rows. In the size handler the new row becomes drvSize. The other forms take the same names for the same roles, so the product loop reads identically everywhere. I leave drv (the expense row) and dr (the size row) as they are. They are the outer loop's variables, and renaming them would widen the change past the confusing part.

I could also pull the shared product-copy loop into a helper, since three forms repeat it. I am not doing that here. A pure rename can be checked by reading, while a restructure would touch binding-source positioning, and that positioning drives the child sources through their relations. Consistent names are the first step that makes such a merge safe later.

C# forbids a local in a nested block from reusing the name of a local in an enclosing scope. So I need to check that no outer variable in that method is already called drvTemplate, drvRashodProduct or similar. The product and work loops sit in separate blocks, so their names cannot clash with each other. The separate handler's drvSize is in its own method. I also have to rename every use, including both GetKolByFormula calls and each EndEdit. A missed use would either fail to compile or silently bind to a different row. In the other forms the same care applies to drvTemp, drv and pr, with pr becoming ratio.

Nothing should change at runtime, and a test should confirm that. Generating expense rows from a template with known sizes should give the same RASHODPRODUCT KOL and KOLF values as before. It should also give RASHODWORK rows whose KOL, CEN and SUMMA match the template's work rows unscaled. Adding a size should still copy WIDTH and HEIGHT from the current template. A case with a template that has no products still needs its work rows checked.